The public entry points that start a code-generation job have fallen out of step with the rest of the pipeline. This covers the OpenAPI URL, assembly, source-directory and type-list overloads, including the ToTypeScriptWebOpenApiReact variants. They still register the host context and bootstrap services through the old names, and they set output location and type list through the old properties. Services that expect the context under the current registration cannot resolve it. Every entry point should hand the pipeline a context it can resolve, with the same output directory, type list and option behaviour as today.

Every factory method here follows the same shape. It builds a HostContext and attaches sources or types. It sets the destination through DestinationDirectoryFix and adds metadata such as DefaultValue.ModulePerPath and a RuntimeKind. It then runs the caller's optionsAction through FluentOptions and creates a ServiceProvider. After invoking configureLanguageServices, it registers the context under OptionsService and calls HostStartup.AddCommonForExtensions. Finally it returns an ExecuteJob, ResultJob, DelayedJob or CommandHost. The context's output location is written to DestinationDirectory, and the type-list overloads fill Types.

The rest of the code has moved on. TypeInfoFactory takes a ContextRegistration in its constructor and reads OutputDirectory from it. The request-item builder reads OutputDirectory.FullName from its registration. RunWithTimeout registers its handler with Add<ContextRegistration> and then calls ServiceBootstrapper.RegisterServices. Registering under OptionsService means anything that resolves ContextRegistration finds nothing from these entry points. The old property names on HostContext probably no longer line up with what the pipeline reads. So the fix is to register under ContextRegistration, bootstrap through ServiceBootstrapper.RegisterServices, and write OutputDirectory and IncludedTypes.

The repeated block is tempting to pull into one helper, since it appears in about a dozen overloads. I am keeping this edit to a rename in place instead. Each method then still reads on its own, and the order of steps stays visible where it matters. The comment in the first URL overload says the context is registered only after the caller's options have run, so the service sees every change the caller made. I keep that order exactly. FluentOptions runs first, then configureLanguageServices, then the registration, then the bootstrap call. This matches the order RunWithTimeout uses. I also considered registering under both the old and the new key for a transition period. I am not doing that, because it would leave two ways to reach the same context.

Some edge cases carry over unchanged and I want them to stay that way. The multi-assembly overload guards against null with an empty list. The single-type and URL overloads do not, so a null still fails in ToList or Select. The type-list overload copies the caller's sequence with ToList, so later changes to that sequence are not seen. One types-only ToTypeScriptWebOpenApiReact overload sets no output directory at all. Consumers that branch on OutputDirectory being null will take their non-rooted path for it, as TypeInfoFactory and the request-item builder do. I also need to check how ServiceProvider.Add behaves when configureLanguageServices has already registered something under ContextRegistration. Whether a later Add replaces or appends still needs a look.

Other code probably still calls OptionsService or HostStartup.AddCommonForExtensions, or sets DestinationDirectory and Types. I will search for those and bring them in line. Tests that build HostContext directly may use the old property names too. I also want to confirm that RegisterServices does not expect anything registered that the old bootstrap call supplied implicitly.

A test should build a job from each kind of entry point and resolve ContextRegistration from its provider. The resolved object should be the same HostContext the method built. Its OutputDirectory should match the fixed destination path. For the type-list overload, IncludedTypes should hold a copy that ignores later edits to the input. An option changed in optionsAction should be visible on the resolved context. Something registered in configureLanguageServices should still be present after the bootstrap call.